When an order's seller is changed, the order comes back with the new seller, but its pricing and commercial policies are not re-evaluated for that seller. Totals and discounts can stay stale or wrong. Changing the seller should leave the order with its policies recomputed for the new seller.

Right now AlterarVendedor builds a fresh ModeloPedido that copies every field from the current order except the creator id, which it swaps for criadorId, and it returns that object as is. That includes _itens, _politicas, the payment condition, freight, tags, status, address, carrier and the profitability configuration. Nothing re-applies _politicas. If any policy depends on the seller, the order keeps whatever was computed before the change.

The fix is to build the updated order and then return the result of calling ProcessarPoliticas on it, passing the updated order itself. That way policies are evaluated against the new seller rather than the old one. I'm keeping the change local to this method instead of making the constructor process policies, since other callers of the constructor probably shouldn't change behaviour. It's worth a look whether AlterarTransportadora and similar methods need the same treatment. A test should change the seller on an order whose policy result depends on the seller, then assert that the returned order reflects the recalculated policy values.